Nothing checks that clsFunctions can open a shapefile and list its features. The same goes for the helper that finds features by an attribute value. Values that contain an apostrophe, such as "O'Brien", or umlauts, such as "Lübeck", are a particular risk, because they could break the attribute filter or garble the names. I want a test that covers real point data written to disk: reading it, getting the names back in order, matching a quoted value, and handling a missing file.

clsFunctions.OpenShapeFile(path) returns a feature set, or Nothing when the file cannot be opened. GetShapeFileFeatures(path, field, value) filters the features by one attribute value. It probably builds a filter string, so a single quote in the value has to be escaped, and the EscapeFilterValue helper tested elsewhere seems meant for exactly that. I don't want to keep a binary shapefile fixture in the repo. Instead the test writes its own: a DotSpatial point FeatureSet with a string "Name" column and three NetTopologySuite points, saved with SaveAs(file, True) into a fresh GUID-named temp folder. The Finally block deletes that folder so no leftovers remain.

The test then checks the following. There are exactly three features. The names come back in the order they were written, with Trim applied, since DBF text fields are probably padded. "Lübeck" survives the round trip, which tests the DBF encoding. Searching for "O'Brien" returns a single hit whose Y coordinate is 53.55 to six digits, which proves the quote stayed inside the literal and the right row matched. OpenShapeFile on a file that doesn't exist in that folder returns Nothing rather than throwing. If the search fails on the quote, the fix belongs in the filter building inside clsFunctions, and that code still needs a look.